The About screen footer shows the device serial number with a generic label and nothing else. Support staff also need the device's internal identifier there, and the localized serial-number text should decide how both values are worded and placed rather than a fixed label-plus-value layout.

Right now the footer fills lblSerialNumber by passing Resources.AboutView_SerialNumber and Device.Current.SerialNumber to UIHelper.BuildLabelText with a space separator. That helper only glues a label to a single value, so there is no room for a second value like Device.Current.Id, and translators cannot reorder anything. Several other resource strings in the app, such as the stock quantity warning, the order proposal confirmations and the questionnaire delete reasons, are becoming format strings filled with string.Format. I'll treat AboutView_SerialNumber the same way and pass both the serial number and the device id as arguments.

This only works if AboutView_SerialNumber is rewritten in every language as a format string with placeholders {0} and {1}. It probably still needs a check for literal braces, since those would throw at runtime. The using block that disposes the TextView wrapper right away stays as it is. A test should check that the label text contains both the serial number and the id, and that every localized resource formats with two arguments without throwing.